When the Demon Lord uses a health pack, it should do nothing: the pack must not heal them, and it must not stay switched on as the other players see it. Today this is not enforced or not tested. An ally using a health pack must still heal normally, so blocking the Demon must not break healing for everyone else.

A health pack is used by switching it on. The pack then heals its holder. In the test host's catalogue the small health pack is listed without an ItemToggle, so the host probably cannot model that switch-on. That needs to be added alongside this test. For the Demon Lord, the use should be refused: the pack goes back to off, with no toggling player (the ": False, -1" state that the others see), and the Demon's health does not rise. I would rather refuse the switch-on itself than let it through and undo the heal afterwards. Undoing afterwards leaves a moment where other clients see the pack as on, and a partial heal could slip in.

The test makes Alice the Demon Lord with Grant(23, 1). It waits, gives her a Health_Pack, has her grab and interact with it, and then checks the broadcast toggle state. It asserts her health is at most what it was, not exactly equal, because the Demon's health may drift for other reasons during the wait. The edge case is an ally in the same run. The Host is hurt 30, uses a pack, and must end at 95. That shows the block is limited to the Demon and the normal heal still works.